Restore (and the similar routine near it in Database) unpack their work files directly into the shared user temp folder. That folder is also used by other code and by Backup. Restore should use a dedicated spot below the temp folder so it doesn't collide with or pick up unrelated files. The Backup/Restore test currently sets XDG_DATA_HOME and never puts it back, which leaks into other tests. The whole-script-at-once update path (UpdateDatabaseScriptFast2) also has no test.

Today both routines in Database build sTempPath straight from Directorys.GetSystemPath(Directorys.eSystemPath.Temp, True) and work in it. That is the same general temp folder where the backup archive itself probably sits, so anything extracted or cleaned up there can mix with unrelated files. Nesting a "Restore" folder under it via Path.Combine keeps the existing temp-path lookup and just isolates the working area. I'd rather do that than invent a new eSystemPath value, which would touch Directorys and every caller. I still need to check that the restore code creates that subfolder before writing, since GetSystemPath's create flag probably only covers the parent.

On the test side, BackupAndRestoreBringTheRowsBack sets XDG_DATA_HOME to a folder under sFolder and leaves it set. Later tests would then resolve data and temp paths against a test folder. I'll save the old value, move the body into a private helper, and restore the value in a Finally so a failing assert can't leak it. I'll also add a test showing that UpdateDatabaseScriptFast2 runs a script with a leading comment and two INSERTs in one call, returning "" and leaving both names readable in order.